The shop, youth academy and trade-in are spread across the test classes. The youth academy purchase sits in MarketTests next to transfers and scouting. The trade-in sits in TrainingTests. Shop buying sits in ClubTests. Each class's summary still claims these areas. Anyone looking for how buying a youth player or trading in players is covered has to search three unrelated places. I want these flows covered together in one home for the shop and what is bought through it, and each remaining class's summary should describe only what it still covers.

MarketTests currently covers the transfer market, scouting and the youth academy, and its summary says so, naming the Trade and Facility screens. The academy test, YouthAcademyPlayerIsBoughtIntoTheSquad, opens Facility with extra starting money and activates the special-effect panel. It then opens the buy popup for the first youth row and checks that the 30-day price label equals the scout cash times 2375 plus the contract price. It buys the player, and expects the squad to grow by one, points to drop by exactly that price, and the academy list to refill to its original count without the candidate. This is a purchase flow, much closer to the shop than to transfers, so I am moving academy coverage into the new shop test class. Its summary already lists the youth academy alongside the shop and trade-in.

In MarketTests I drop the academy test entirely. I don't keep a duplicate, because two copies of the same flow would drift apart. The summary then shrinks to the transfer market and scouting, reached through the Trade screen only, plus the market's rules. The test just before it, which waits for the scout list to expire and asserts the club's ScoutPlayers empty, must keep its closing check that s.Errors is empty and its braces. Removing a whole method must not take the preceding test's tail with it.

The same regrouping touches TrainingTests, where the trade-in test and its summary mention go. ClubTests loses its shop helpers, its shop tests and "the shop" from its summary. Whatever replaces the academy coverage should still pin down the same facts: the price shown in the popup, the exact point deduction, the new player's ID landing at the end of the squad, the academy refilling to its offered count, and no errors logged. I still need to check whether the academy assertions in the new class keep all of these.